Opening the decode window, the web support window, or the export save dialog from the data grid creates a new form or dialog each time, and nothing ever disposes of it. Over a long session these windows pile up, holding window handles and the controls they host until the garbage collector gets to them. This happens in several grid screens, not just one. I want each of these windows released as soon as the user is done with it. Nothing the user sees should change: the same title, content, filters and export behaviour as today.

Each handler follows the same pattern. It builds a uDecode or uWeb control from the selected row of gData, creates a new fFrames, sets its Text from a resource string, adds the control and docks it to fill. In the export path, a new SaveFileDialog gets its Title, Filter and FilterIndex. Neither the form nor the dialog is ever disposed. Both are Windows Forms components that own native handles, so without Dispose they stay alive until finalization. The hosted uDecode or uWeb goes with its form, because disposing a form disposes its Controls.

The narrowest fix is a C# 8 using declaration on each local: `using fFrames f = new fFrames();` and `using SaveFileDialog sd = ...`. Disposal then happens when the enclosing block exits, including when an exception sends control to the catch, and the rest of each method keeps its shape. A full using block would also work, but it would re-indent every handler for no gain. The project has to compile at language version 8 or later, and that still needs checking. The one real risk is how the frame is shown. With ShowDialog the call blocks, so disposing at scope exit is correct. If any handler calls Show() instead, the using would tear the window down right after it opens. So I need to confirm the call for every fFrames before changing it. The same pattern exists in the other grid screens, so I'll apply it to every fFrames and SaveFileDialog site there too.

To test, open and close the decode window, the support window and the save dialog many times. The handle count should stay flat, and each window should still appear with its expected title and content. Export to xls, csv and txt should still write the chosen file.